The data transfer view model no longer compiles. The folder-type enum values it compares against have been renamed to Id-suffixed names, so the standard-folder checks in the download and upload paths must follow the new names. Without this, instrument data transfer cannot build or run.

The download path in DataTransferViewModel saves data only when the selected folder's FolderType equals FolderType.FolderTypeEnum.Standard or ColorQualityFactoryBatch. The upload path refuses the transfer and shows the ONLY_STANDARDS_CAN_BE_MOVED_TO_THE_INSTRUMENT warning when the type is anything other than Standard. Elsewhere the enum members are being renamed: Standard becomes StandardId, Catalog becomes CatalogId, Backing becomes BackingId, and so on. The delete command and the quick-standard command already switch to the new names, so this file is probably one of the remaining places still using the old member.

The fix is to point both comparisons at StandardId and leave the logic alone. The behaviour should stay the same: download saves only for standard and ColorQualityFactoryBatch folders, and upload is still blocked for every other folder type. I'll search the project for other uses of the old member names, since more files likely need the same rename. A test should confirm two things: a standard folder still downloads and uploads, and a non-standard folder still gets the warning and nothing is uploaded.